Deleting a border template and then saving a new one under the same name leaves no file on disk. The template disappears after the next save or restart even though the user just created it. Saving under a previously deleted name should keep the new template's file.

The template store keeps pending deletions in m_toDelete. Its save routine writes every template first and then goes through m_toDelete, deleting each file. The existing comment admits the problem: a name removed and then added again gets its file written and then immediately removed. Nothing ever clears m_toDelete, so the stale entry also survives to later saves. I could reorder the save so deletions run before writes. A cleaner fix is to drop the name from m_toDelete whenever a template is added or replaced, in both the add path and the replace path, since re-adding cancels the earlier deletion. I will also clear m_toDelete after the deletion pass so the pending list doesn't hold on to old names.

The test for Job 8 should pin down the sequence: save from the dialog, delete with J_BorderTemplateDelete, confirm the file is gone, then run J_BorderTemplateCreate with the same name, click m_saveBtn, and assert the file exists again.